The repositories that save customer SIP domains and calling SIP whitelist entries build their row objects with some fields silently left at default values. The insert leaves the id unset, and the update leaves the creation time unset. Any field someone forgets becomes an invisible default. We want every field of these rows chosen on purpose at each place they are built, so an omission is caught when the code is written rather than showing up later as bad data.

In SaveCustomerSipDomainItem, a new item becomes an insert with CreatedAtUtc, ModifiedAtUtc, TenantId and FromSipDomain set, and Id is never mentioned. An existing item becomes an update with ModifiedAtUtc, Id, TenantId and FromSipDomain set, and CreatedAtUtc is never mentioned. Both work today only because the missing members quietly take their defaults. The row types are probably being tightened so that every member must appear in the initializer. Once that happens, these call sites have to state the missing members. The simplest honest values are Id = null on insert, since the database assigns it, and CreatedAtUtc = default on update, because the update should not be touching the creation time. I could fetch the existing row first to carry its real CreatedAtUtc across. That would add a round trip for a value the update probably ignores.

I need to confirm that the UpdateCustomerSipDomain SQL does not write CreatedAtUtc. If it does, default would wipe the stored creation date. The same pattern applies to CallingSipWhitelistRow in its repository. Any other places that build these rows, including tests, will need the same treatment. A test should check two things: an update leaves the stored CreatedAtUtc unchanged, and an insert returns a row with a database-assigned Id.